The start and shell tests print the phone's output into a shared screen that the phone's threads write to while the test reads it. The test's reads take no lock, so an assertion can see text half-written or hit a concurrent write. Screen reads should be consistent and race-free so these tests stop being flaky.

Right now each test builds a plain StringWriter and hands Console.SetOut a TextWriter.Synchronized wrapper around it. The phone's threads write through that wrapper, which serializes their writes. The test, though, calls ToString on the bare StringWriter with no lock. That read of the underlying StringBuilder can overlap a write from the phone thread, so it can catch a torn buffer or throw.

I want a StringWriter subclass that owns its synchronized wrapper, exposed lazily as Out, and overrides ToString to lock on that same wrapper before reading. I'm assuming the synchronized wrapper locks on itself, which probably needs a quick check. If it does, the reader and the writers share one monitor. A subclass keeps the return types intact: Launch in the shell tests still hands back the screen as a StringWriter, and callers don't change. Both the start and shell setups should pass screen.Out to Console.SetOut. Any test that polls the screen while the phone runs exercises this path.